The service code still calls the conversion helpers through `CalbeTo`, an unclear name that hides what the class does. The level-change update should use the clearly named `ConversionExtensions` helpers for its date parsing. The rename has to hold across all the services, so every call site must move together.

In the agent level-change update, the LEVEL_CHANGE_DATE parameter is built by calling `CalbeTo.ToDateTime(model.ChangeDate, "dd/MM/yyyy")`. The same helper appears throughout the GLAS and ILAS services, for dates and for `ToInt32`. The name `CalbeTo` says nothing about its purpose, so the conversion helpers are being exposed as `ConversionExtensions`. Here I only switch the class name and keep the same arguments and the same format string. I assume the call resolves to the same conversion, but I still need to confirm that `ConversionExtensions.ToDateTime` has a matching static overload and behaves identically. That includes how it handles a null or malformed `ChangeDate`.

I want a direct rename rather than a forwarding alias, because a leftover `CalbeTo` reference would keep the unclear name alive. I also need to grep the rest of the project for remaining `CalbeTo` uses and check that the namespace is imported here. A test should pin down that a "dd/MM/yyyy" string such as 05/03/2024 still becomes 5 March and not 3 May when written to LEVEL_CHANGE_DATE.